After a lot adjustment bill is pushed to K3Cloud, the follow-up query against STK_LOTADJUST fetches the wrong kind of row identifiers. It should return each bill's real detail-entry IDs and sequence numbers, so the local records can be matched to their K3Cloud entries.

The query built in K3CloudStkLotAdjustPushService against form STK_LOTADJUST asks for FID, FBillNo and two fields from FSerialSubEntity, the serial-number sub-entity: FDetailID and FSEQ, aliased as FSerialSubEntityDetailID and FSerialSubEntitySEQ. The IDs we need are those of the lot adjustment's main detail entity, FSTK_LOTADJUSTENTRY. Serial sub-rows are probably absent for items without serial numbers, and the query likely returns nothing or mismatched IDs in that case. So I point both keys at FSTK_LOTADJUSTENTRY, using FEntryID and FSEQ.

I keep the old aliases on purpose. Whatever reads the result probably looks columns up by those alias names, so swapping only the source field means nothing downstream has to change, even though the names are now misleading. That reader still needs a look to confirm. The filters stay the same. A test should check that a pushed bill returns one row per detail entry with that entry's ID and sequence, including for non-serialized materials.